The arms-button tutorial steps call the guide wire-frame helper, CSWireFrame.CreateWireFrame, with named arguments: updateRing, showMask, showWireFrame and isRuleMask. The helper's parameters now go by b3D, bShowMask, bShowWireFrame and bChangeSp, so these calls probably no longer build, and that blocks the whole guide. The build needs to work again. Each tutorial step must keep its current behaviour: the same frame position and size, the same tip text "点击开始建造", and the same mask, frame and sprite choices. The pause of the battle while a step is shown must also stay the same.

This file drives the build-button tutorial. Each step highlights one slot in the arms button grid. It works out the slot's position as ms_ArmsBtnMgr.f_vecGridLocalPos plus Vector3.right times ms_Grid.cellWidth times an index. Then it calls CSWireFrame.CreateWireFrame with the cell width and height, TipPos.Up and the tip "点击开始建造". Most of these steps also freeze the battle with SCR_GameMain.SetTimeScale(0f). Four call sites pass the last four flags by name: updateRing, showMask, showWireFrame and isRuleMask. The helper now names those parameters b3D, bShowMask, bShowWireFrame and bChangeSp. C# binds named arguments by name, not by position, so every one of these calls fails to resolve.

There are two fixes. One is to drop the names and pass the flags by position, the way the new star-shop detail panel does with false, true, true, false. The other is to keep the names and change them to the new ones. I keep named arguments. Four bare bools in a row tell a reader nothing. At these sites the flags really do differ from call to call: ArmsBtnCreateWireFrameClearCD and the index-based step pass bChangeSp as true, and one step passes bShowMask and bShowWireFrame through from its caller. Names keep those differences readable and guard against silent swaps if the signature moves again.

The mapping is one to one: updateRing becomes b3D, showMask becomes bShowMask, showWireFrame becomes bShowWireFrame, and isRuleMask becomes bChangeSp. The values stay exactly as they are. The first step passes false, true, true, false. The clear-CD step passes false, true, true, true. The step that picks an index from lstArmsBtn passes false, its bShowMask, its bShowWireFrame, and true. The waiting step, after it unregisters ms_tickWaiting, passes false, false, false, true. I am trusting that the old names and the new ones mean the same thing in the same slots. b3D replacing updateRing looks the least obvious, so I still need to check that the helper treats b3D as false in the same way these 2D UI frames expect. The same goes for bChangeSp standing in for what isRuleMask did.

The nearby code must stay as it is. That covers the SetTimeScale(0f) calls, the ms_bCanCreateOneByOne reset, the ms_uArmsBtnIndex increment, and the bShowMask-gated pause in the third step. The waiting step must keep creating a frame with no mask and no visible frame. The comment there says that only the tick is torn down while the flag stays set, so that step is only re-targeting the frame, not showing a new prompt.

Beyond this file, I need to search the project for any other call to CreateWireFrame that still uses updateRing, showMask, showWireFrame or isRuleMask. A single leftover one keeps the build broken. The positional call in the star-shop panel is unaffected by the names, but it is only correct if the parameter order stayed the same. That needs a look.

The first test is that the project compiles. After that, I would play through the arms-button guide and check four things. The first step shows a masked frame over the expected slot and pauses the battle. The clear-CD step does the same, with bChangeSp true. The index-based step shows or hides the mask and frame according to its arguments and pauses only when the mask is shown. The waiting step leaves no visible mask or frame behind.